Several public members in the bingo game are misspelled: the item event panel's select-mode flag, the coupon window's clear method, and the shape checker's compare method. Callers and tests have to repeat the typos. Rename them to correct spellings without changing behaviour.

The item event panel exposes IsSelctMode. Its reset path sets it to false, and the kind == 2 branch sets it to true and plays the "inDream" cue. The manager class already has a correctly spelled IsSelectMode that just forwards to itemEventPnl.IsSelctMode. So two spellings of the same idea sit side by side, which is confusing. I'll rename the panel property to IsSelectMode rather than add an alias, because an alias would keep the typo alive in the public surface.

The same cleanup covers ClearTxtCouopn on the coupon window and ComapreMark on CheckShape. That means updating the manager's forwarding getter, its update loop and draw code, the board's call to CompareMark, and the ShapeRuleTests calls and doc comment. Any remaining references elsewhere in the project, such as reflection or serialized names, still need a search. This is purely a rename, so the existing shape-rule tests should still compile and pass unchanged apart from the method name.